The eArchive API's interfaces file has no contracts yet for the cloud-side services that the new file hub invoice sending needs. There is no way to ask from when KSeF invoices use the FA(3) structure, to check a typed e-mail address, to read a document's attachments meant for the file hub, to ask whether the hub accepts a given file, or to get the SoD link of a sent document. Callers need these contracts so that hosts can plug in implementations.

Today the interfaces file in the Symfonia.PL.Common.eArchive.API.Interfaces namespace ends with IeArchiveOperationService, which only runs named operations. The file hub sending flow now has FileHubInvoiceSendAttachmentsDTO (document id, KSeF GUID, selected attachments, notification e-mail) and IAttachmentDTO (a disposable holding file content). Nothing in this file yet declares a service that consumes or produces them. I could route everything through ExecuteOperationAsync with operation names. But that loses typing, makes the async and sync shapes arbitrary, and hides dependencies. So I am adding five small, single-purpose interfaces. These are a nullable FA(3) start date, since the cloud may not have one configured, and a synchronous e-mail validity check. There is also a synchronous method that returns an IList<IAttachmentDTO> from the send DTO, an async file-support check that takes the file name and the document id, and an async lookup of a document URL by GUID.

This means adding the System.Collections.Generic and FileHub.Model usings here. Implementations and their DI registration still need writing elsewhere. Whoever calls GetFileHubAttachmentsFromTable owns the returned attachments and has to dispose each one, because they hold file content. Callers of GetKsefFA3StartDate must handle null. Tests should use fakes to check that consumers dispose the attachments they get back and treat a missing FA(3) date correctly.